The request and response classes for the tax-preference interfaces use English property names, but the remote service sends and expects its own field names, such as djxh, nsrsbh, czydm and meth. Requests and responses therefore don't round-trip. The C# names should stay readable while the JSON carries the service's names.

Right now the request class in this file serializes RegistrationNo, TaxpayerId, OperatorCode and Method under those same C# names, and sfjjfa_tGrid reads its list under the key "Rows". The service probably uses its own short keys, such as djxh, nsrsbh, czydm, meth and sfjjfa_tGridlb, so outgoing values likely never reach the matching fields and the incoming grid probably comes back empty. The cleanest fix is to put a Newtonsoft JsonProperty attribute on each renamed member. That keeps the English names the callers already use. Renaming the properties to the wire names would do the same job, but it would break every caller and undo the readable naming. A custom contract resolver would hide the mapping far from the fields it applies to.

Members whose names already match the wire, password and biz_key, stay unannotated. The same mapping applies to the sibling request, grid and row classes in this namespace and elsewhere. Each grid list needs its own per-grid "…Gridlb" key. A test should serialize a request and assert the short keys appear in the JSON. It should also deserialize a sample payload that uses sfjjfa_tGridlb and check that Rows gets filled.